Resetting a theatre deck with Setting() fills its 12 interior slots with -1. The interior index lookups only treat an id of 0 as empty, so these reset slots are looked up as real ids and come back as 0 instead of -1. That makes a freshly cleared deck look as if it holds an interior item. A reset slot should read as empty, exactly like a slot whose id is 0.

Both interior index getters walk interiorId. They set the slot to -1 when the id is 0. Otherwise they search the loaded list, and a miss leaves the array default of 0. Setting() stores -1 in all 12 slots. Its own comment admits the lookups treat -1 as a real id that will not match, so every reset slot ends up as index 0. The mismatch is between the value Setting() writes and the value the getters check.

I could change Setting() to write 0. But -1 is already stored, and decks saved or sent in that form would still be misread. So I'll make both getters accept 0 or -1 as empty. The check sits in two copies of the same loop, so both need it, and the doc comments on interiorIdx and Setting() should describe the new behaviour. The "list not loaded" early return stays as it is.

Tests should cover three cases:
- After Setting(), every index is -1.
- An id of 0 still gives -1.
- Any other id that is missing from the list still gives 0.